Nothing checks that a payment-notification profile can take its HTML template from a file on disk, or that a template written to a file reads back exactly. Polish characters are at risk of being garbled by encoding. Picking a file that does not exist should leave the edited profile's current template untouched rather than clearing it. This needs test coverage.

The profile-tab tests already cover listing and deleting profiles and the warning shown when a profile cannot be deleted. They do not cover the template file path. That path has two parts: the service call UpdateTemplateToFile, which writes HTML to disk, and the view model's ChangeTemplate, which loads a file into EditedProfile.TemplateHtml. The risky parts are encoding, since Polish letters like "ąę" must survive the write and the read, and missing files, which should not wipe the template being edited. No production code needs to change. I only need a test and a System.IO import for Path and File.

I'll build the view model with the existing ProfilesTab helper and create a temp file with Path.GetTempFileName. I'll write the template through a fresh Host's Service, so the file is probably produced by the same writer the application uses rather than by hand. First I call ChangeTemplate on a path that cannot exist (the temp name plus ".brak"). The template should then still be "<title>1</title>", which is probably the fixture's initial value. Then I load the real file and expect the exact string back, diacritics included. At the end I delete the temp file.